On the threshold data panel, the height is wrong after expanding or collapsing the advanced settings. In the collapsed state, the panel keeps the tall size of the hidden advanced group and leaves an empty gap. In the expanded state, it shrinks to the short placeholder and cuts the advanced group off. The panel should size itself to the box that is actually shown, as the envelope panel already does.

The toggle has two branches, keyed on the L or R text. In the L branch, grpAdvanced is hidden and grpAdvancedDummy is shown (for ThresholdY), but Height is computed from grpAdvanced's bottom plus 20, so it is tall, e.g. 717. In the R branch the reverse happens: grpAdvanced is shown, but Height comes from the dummy box and is short, e.g. 462. The two height formulas were simply attached to the wrong branches. The fix is to swap them so each branch measures the box it makes visible: the dummy in the L branch and grpAdvanced in the R branch. The visibility logic stays as it is. When the window type is not ThresholdY, neither box is visible, yet the height still follows the box that branch would show. I leave that behaviour unchanged.

A test should put the threshold control next to the envelope control on a form and set cboSTYP to the Y entry. It should then assert that grpAdvanced is hidden and that Height equals the bottom of grpAdvancedDummy plus 20. That pins down the collapsed sizing that was inverted.